Several public method names across the game's scripts carry spelling mistakes. Examples are getOveralTransportPerSecondForLevel on GroundFloor, getElevatorOveralTransportForLevel on BasementMachine, and closeComPanyOverviewPopup on the company overview handler. Some local names are misspelled too. These names are awkward to search for, easy to mistype, and they spread into every caller. The misspelled identifiers should be renamed to correct spellings across the project. Behaviour must stay exactly as it is, and the project must still compile. Any inspector-bound UI callbacks that rely on the old names still need to work afterward.

Right now the company overview handler shows basement and elevator throughput in two places. One is the normal refresh path, where a manager is assigned. The other is the unassigned-manager path. Both read the value from GroundFloor.Instance.getOveralTransportPerSecondForLevel(CloudVariables.BasementLevel) and BasementMachine.Instance.getElevatorOveralTransportForLevel(CloudVariables.ElevatorLevel), then format it with BigNumberFormatter.shortNotation. The handler also exposes closeComPanyOverviewPopup. GUI_Handler calls it when the panel closes, and a comment above the StartCoroutine call names it as well. None of this is broken at runtime. The problem is only that the names are misspelled, so anyone searching for "Overall" or "CompanyOverview" misses them.

The fix is a plain rename at each declaration, with every call site updated in the same pass. The other possibility is to keep the old names as thin wrappers, or to add new names that forward to them. I'd rather not: two names for one method is exactly the kind of confusion I'm trying to remove, and every caller I know of is in this project. GroundFloor's declaration becomes getOverallTransportPerSecondForLevel. BasementMachine's elevator method and its callers need the matching spelling. IdleTimer uses both methods to work out offline production, so its callers move too. I'll also fix the comment in the handler so it names the new close method.

While I'm in these files I'll clean up nearby names with the same problem. In GroundFloor, getMaxPosibleUpgradeLevel becomes getMaxPossibleUpgradeLevel. The misleading local nextNextLevel becomes nextMilestone, and leveltwentyValue, which actually holds the level-99 base value, becomes level99Value. In GUI_Handler, the local allManagersActicated becomes allManagersActivated, and the SFX manager's ToogleSfx call becomes ToggleSfx. IdleTimer's getServerTime reads System.DateTime.Now, not a server, so I'll rename it to measureTimeAway and its field to currentTime. None of these renames changes any arithmetic or control flow.

The real risk is anything that binds to a method by string rather than by compile-time reference. GUI_Handler uses Invoke with a string method name. Unity Button OnClick events set up in the inspector also store the method name in scenes and prefabs. The compiler won't catch a stale reference there, so I still need to check every scene and prefab for closeComPanyOverviewPopup, ToogleSfx and the other renamed public methods. As far as I can tell the close popup is driven from GUI_Handler in code, but the SFX toggle may be wired in the inspector. Any SendMessage or reflection lookups need the same search.

For verification, the main check is that the project compiles with no references left to the old names. Then a smoke test. Opening and closing the company overview twice should not duplicate rows, which confirms the close path still runs. Basement and elevator throughput labels should show the same values as before for a given level, with and without a manager. Offline earnings after time away should match the old calculation. The SFX toggle button should still flip the muted state.